The tree-building code in the command parameter selection dialog casts literal zeros to int when constructing TreeNode objects. These casts add nothing and clutter the code. The goal is to remove them without changing behavior, as part of a wider redundant-cast cleanup.

Where the dialog builds its TreeNode entries, it calls the constructor that takes a name plus image index and selected image index. It writes the index arguments as (int)0. The literal 0 is already an int, so the cast changes neither overload resolution nor the value. One call is in the JVVisuFolderItem branch and one is in the mask file branch, which then sets ImageKey to "mask". I'm dropping the casts and keeping the calls otherwise the same. That way the folder nodes still get index 0, and the mask nodes keep whatever icon ImageKey gives them.

I'm not touching anything else here, because the other casts in this file, such as ((JVFileItem)item), do real conversions. The same cleanup of casts that do nothing is happening in other places, such as the BeginInvoke results and the FullPath array indexing. No new tests are needed. A clean build, with the tree still showing the same icons and tags, shows that nothing changed.